Loading designer option services back from XML does not work reliably. The service type is read from the wrong node, the page name is never stored on the restored service, and the reader may be mispositioned when it looks for the option type. A constructor can also crash when no designer options exist. Saved designer options should round-trip correctly.

In the load routine, reader.Read() only advances one node, which can land on an XML declaration or whitespace rather than the service element. GetAttribute("type") is then called on that node. After that, ReadElementString is called while still sitting on the outer element, not on the page name child. The page name it returns is discarded, so the deserialized service, probably built through the private parameterless constructor, has no pageName. Using MoveToContent and checking for XmlNodeType.Element positions the reader on the real start element. ReadStartElement steps inside it, and the page name is assigned to the service. A second MoveToContent before reading the option's "type" attribute skips whitespace, so the attribute comes from the next element and not from a text node.

Separately, the pageName constructor subscribes to DesignerOptions.PropertyChanged without checking for null, so it throws if no options are available. I read DesignerOptions into a local once and guard it. I unsubscribe before subscribing so the handler cannot be attached twice if a subclass has already attached it. A test should save a service and reload it from XML with a declaration and indentation, then check that the type, page name and option type all come back. Another test should construct a service whose DesignerOptions is null and confirm it does not throw.